On Mono, the mobiles page loses its device-grid column setup once the page is actually displayed. Columns that should be hidden, renamed or laid out show up as the raw auto-generated defaults. The page needs to look and behave the same on Mono as it does on .NET, with the column adjustments still in effect after the page appears.

Today populateGrid_Devices sets dataGridView_Devices.DataSource to bsBindingSource_devices before it builds the SortableSearchableList. Only after that does it assign the list to the binding source, which rebinds the grid and raises SelectionChanged, and then it adjusts the generated columns. This all runs before the page is shown. Mono regenerates the grid's columns when the control's handle is created, so those adjustments are discarded at display time. The fix that fits is to run the population again once the page is loaded. I wire Load in InitializeComponent to a list_mobile_Load handler that calls populateGrid_Devices. By then the handle exists, so the column tweaks stick. I prefer this to patching individual column properties in a later event, because the whole setup is then applied in one place.

While I'm in there, I move the grid's DataSource assignment so it happens after the binding source already holds the list. That way the grid binds to a populated source, not an empty one that is refilled afterward. Calling populateGrid_Devices twice also refills the campaign grid twice through SelectionChanged, which looks harmless but deserves a check. A test should open the mobiles page through main and assert on the device grid's columns and rows after display, probably using the Colonne helper.